The stage-scrolling script for the champions screen is hard to read. Simple position updates are spread over many lines of nested parentheses, and two branches copy `stagePosX` into throwaway locals before using it. The same clutter appears in the animal movement and sizing scripts. This makes the scrolling logic slow to review and easy to misread when someone needs to adjust it. I want these expressions written plainly, one statement per line, with no needless temporaries. The screen must behave exactly as it does now: same starting offset, same scroll speed, same snapping.

The script sets up the stage in its start-up code. It reads the "champ" preference, clamps it to at least 1, and shifts `AnimalStage` left by `(Screen.width / 50) * (champPrefs - 1)`. That x becomes `stagePosX`. Later, several branches nudge the stage left or right by `Screen.width * Time.deltaTime / 30` while it sits on one side of `stagePosX`. One branch jumps to `stagePosX - (Screen.width / 50) * 18` and prints "to end". Two other branches snap the stage to `stagePosX` and clear `moveStage` or `moveStageBW`. None of that logic needs to change. The problem is only how it is written. Each of these assignments sprawls across three to seven lines of parentheses that group nothing meaningful, and the two snap branches copy `stagePosX` into `stageX` and `stageX2` only to assign them straight back.

The fix is to rewrite each assignment on one line and use `stagePosX` directly. I considered pulling the repeated step size or the `Screen.width / 50` slot width into a helper or named field, since the code clearly invites it. I'm holding back on that. A shared helper would touch every branch's structure, while this pass is meant to be obviously behaviour-preserving. It should be reviewable by eye without having to reason about new abstractions.

The one thing I have to be careful about is grouping. In `Screen.width / 50`, both operands are integers, so the division truncates before the multiplication by `(champPrefs - 1)` or by 18. I keep those parentheses exactly, so the value computed stays identical. I'm not changing it here; whether that truncation is intended is a separate question. For the per-frame step, the outer parentheses around `Screen.width * Time.deltaTime / 30` can go safely. Multiplication and division bind tighter than the surrounding plus or minus, and they still evaluate left to right, so the expression is unchanged. Dropping `stageX` and `stageX2` is safe because each is assigned once from `stagePosX` and read once right after, with nothing in between that changes `stagePosX`.

The same readability problem exists in the walking code that moves `transform.position` along `transform.forward` and turns by `touchEvent.deltaPosition.x`. It also exists in the script that scales `localScale` by `Screen.width / 480f`. I'm flattening those in the same pass so the style is consistent. The same rule applies there: keep `(Screen.width / 480f)` grouped, and leave the multiplication order as it is.

Because this is meant to change nothing at runtime, a test should pin down positions rather than structure. Set the "champ" preference to a few values, including values below 1 so the clamp applies. Check that the initial stage x matches the old formula at a fixed screen width, with a width not divisible by 50 so the truncation is exercised. Then step a few frames with a fixed delta time in each direction. Confirm the stage moves by the expected amount, snaps to `stagePosX` once it passes, and clears `moveStage` or `moveStageBW` at the same moment as before.